In the watch-lantern background, the foreground decoration images labelled "forward", "left" and "right" don't sit flush against the screen edges. They are meant to line up with the left or right edge of the screen, but they end up shifted inward or overhanging, depending on how big each texture is. Each of these three images should sit exactly against its screen edge at its current vertical position, whatever the texture's real width, so the scene frames correctly.

Right now each of the three images, forward, left and right, is made with UguiMaker.newRawImage. Then UguiMaker.InitGameObj places it at an x offset of half of Common.gWidth minus (or for left, plus) half of rectTransform.sizeDelta.x. Only after that does SetNativeSize run. The width used in the sum is therefore whatever size the freshly created RawImage starts with, and the existing comment on the forward image says so. Once SetNativeSize resizes the rect to the texture, the placement was worked out from the wrong width. The image's edge ends up away from the screen edge by half the difference between the two widths.

The least invasive fix is to call SetNativeSize before InitGameObj for all three images. The existing placement formula then reads the texture's real width. I could instead hardcode each width, as is already done for floor with a fixed sizeDelta, but that breaks as soon as the art changes. I could also switch to anchors and pivots, but that is a larger change, and it may clash with how InitGameObj sets position. I still need to check whether InitGameObj itself changes sizeDelta or scale. It is passed Vector3.one for scale, so probably not. If it does change the size, calling SetNativeSize first could be undone. I'll also rewrite the comment on forward so it describes the new order.

The y values of -417, -320 and -468 stay the same. Images such as up, which are centered at x 0, don't depend on width, so I leave them alone. A test should build the background and check that each image's outer edge, its position x plus or minus half its sizeDelta.x, equals plus or minus half of Common.gWidth. It should also check that sizeDelta equals the texture's size.